Marriage, proposal, wedding and gift code all read the current in-game day from one property named GiftDay. The name suggests it belongs only to gifting, so it is misleading wherever it drives proposal expiry, engagement acceptance and the next-day wedding rule. The shared day value should carry a neutral name that says it is the game's calendar day, used the same way by every feature. Day-based behaviour and saved day values must not change.

Today the marriage code stamps an engagement intent with GiftDay. It rejects an incoming proposal whose Day differs from GiftDay, and it records AcceptedDay as GiftDay when a proposal is first committed. The wedding code and the quest text compare GiftDay against AcceptedDay to allow a first ceremony only from the following day. Gift parcels and the daily gift ledger use the same value. Nothing is wrong with the arithmetic. The name is the problem: it ties a general calendar value to one feature, and that makes the marriage rules look as if they depend on gifting. I'll rename it to GameDay everywhere instead of adding a separate day property for marriage. Two sources could drift apart, and then a proposal made on one "day" could be judged against another.

The key constraint is that the value itself stays identical. Engagement Day, AcceptedDay and gift ledger entries are persisted, so a changed meaning would break comparisons against saved data. The property definition and every remaining GiftDay code reference in the other files need the rename as well, or the build fails. Tests should pin down three things. A proposal is accepted on its own day and rejected the next. A first wedding is refused on the acceptance day and allowed after it. A second item gift to the same recipient on the same day is still refused.